The dimension rows in this parameter dialog (width, height, depth, offset, angle) compute their titles and hints from the localized string table once, when the rows are built. As a result, they show stale text if the UI language or the underlying strings change while the dialog's controls are alive. The other dialogs seem to resolve these labels lazily. This one should do the same, so the text always matches the current localization. The file also needs to compile cleanly against the types it uses from the shared binding and builder libraries.

Right now each of the five `CreateParameterEditor` calls in the `builder.AddRows` block invokes a `LocalizedStrings` getter directly: `GetEndPlateTitle()`, `GetExecutionTitle()`, `GetExecutionHint()`, `GetStiffenerHint()` and `GetEndPlateHint()`. That passes a fixed string captured at build time. The editor therefore cannot re-query the text later. I'm fairly sure `CreateParameterEditor` has an overload that accepts a delegate for that argument, and I should confirm this before relying on it. Passing the method group hands over a `Func<string>`, so the editor resolves the hint or title whenever it needs to.

I'm keeping the change narrow rather than wrapping each call in a lambda or adding a caching layer. The first argument, `StringTable.GetStringNNN()`, stays eagerly evaluated because it is probably a static label. The `BoxedValue` built from `inputNameExtension` plus a string-table suffix also stays unchanged, and so do the `ref` input fields. One edge case matters: if `CreateParameterEditor` has both a string and a delegate overload, the method group must bind to the delegate one without ambiguity. I need to check the signatures of the `LocalizedStrings` getters, which must be parameterless and return string.

The file refers to `BindingEntry`, `BoxedValue`, `BuildContext` and `ControlBuilder` without the usual aliases to the `A` and `a` namespaces. Those aliases need adding alongside the existing `ParameterBinder` and `ParameterBinding2` ones. Whether other dialogs need the same alias fix still needs a look. A test should build the dialog, switch the localization source, and assert that each of the five editors reports the updated title or hint without the rows being rebuilt. It should also check that the input names still carry the extension suffix.